When the AWS poller builds a cloud instance model, it copies the AWS virtual machine's state straight into the instance's Status. That works only if the two enums happen to line up. An AWS state with no matching cloud instance state should come through as Unknown instead of as a stray or invalid value.

Right now the mapping from awsVirtualMachine to the cloud instance model does Status = awsVirtualMachine.State. That means the AWS-side state type and the instance Status type are treated as the same thing, or at least as matching value for value. Once the two are separate enums, a plain cast would quietly put any numeric value into Status, including ones CloudInstanceState does not define. Downstream consumers would then get a value they can't name.

I'll convert through the integer with EnumHelper.GetEnumValue, passing CloudInstanceState.Unknown as the fallback, and import ValteMex.VIM.Common.Helpers to get it. I still need to confirm that GetEnumValue checks the value is defined and does not just cast. This still relies on the numeric values of the two enums meaning the same states, so I need to check that they agree. A test should pin down two things: each known AWS state maps to the cloud state with the same meaning, and an out-of-range value gives Unknown.